Turning off the SVID control (control 75) takes effect only after a reboot, but the runtime status reported for it does not flag a reboot as required. Users could think the change is already live. Disabling SVID should report that a reboot is required.

Right now OneWayRunTimeControls holds a list of runtime status resolvers, and the only entry is FIVRFaultRebootOnDisable. UpdateRuntimeStatus runs each proposed control through those resolvers. So setting the FIVR fault control to its disabled value sets RebootRequired, and nothing else ever does. Disabling SVID is also one-way at runtime, yet it comes back with RebootRequired false. My plan is to add an SVIDToggleRebootOnDisable resolver next to the FIVR one in runtimeStatusResolvers, rather than adding special cases inside the FIVR resolver. It should probably match control 75 and compare Proposed against DisabledValue (0.0m), the same way the FIVR resolver does.

The test builds the internal OneWayRunTimeControls through reflection, like the existing FIVR test. It passes ControlId 75 with Proposed 0 and asserts that exactly one item comes back with RebootRequired true. That pins both the control id and the disabled-value trigger.